When the calibration screen runs on a machine whose regional settings use a comma as the decimal separator, the weights it sends to the scale controller go out with a comma. A span weight of 12.5 goes out as "SC1.WVAL=12,5", and the factory linearization points do the same. The controller expects a period, so calibration fails or records the wrong weight. Weight values in calibration commands should always use a period as the decimal separator, whatever the PC's locale, so that span and linearization calibration work the same on every installation.

Today the span calibration path builds its command with string.Format("SC{0}.WVAL={1}\r", ...) and passes m_testWeightAmount, which is a float. It then sends "SC{n}.WSPAN\r" only if that first send succeeds. The comment next to it says the float is formatted with the current culture, the same culture used to parse it. Inside the app that is consistent, but the string does not stay inside the app. It goes over m_communications.SendImmediateCommand to a device that has no idea what the operator's locale is. The factory linearization path has the same problem. For each of factoryCalibrationControl2 through factoryCalibrationControl6 it formats "SC{0}.WLIN.V1={1}\r" through "V5" with factoryCalibrationControl.Weight, again under the current culture, and then sends the matching C1 through C5 capture command.

The cause is simple. string.Format with no provider uses CultureInfo.CurrentCulture. On a German or French system, for example, a non-integer weight comes out with a comma. A whole-number weight such as 500 looks the same in every culture, which probably explains why this has gone unnoticed. Only fractional weights on comma-decimal locales break.

My fix is to pass CultureInfo.InvariantCulture as the format provider on every string.Format call that puts a weight into a command. That is the WVAL command and the five WLIN.V commands. Parsing the user's entry stays as it is. Reading the weight in the operator's own culture is correct for the UI, and the invariant culture belongs only at the boundary where the value goes into the device protocol. I considered changing CurrentCulture for the thread, or formatting the number separately with ToString. Changing the thread culture would also affect UI display. Separate formatting would split each command's construction across two steps. Adding the provider argument to the existing calls keeps each command on one line and makes the intent obvious. The C1–C5 capture commands and the WSPAN command contain only the scale index, which is an integer, so culture cannot change them. I leave them as they are.

The stale comment has to be rewritten. It currently describes current-culture formatting as intended behavior, and it should instead say that the invariant culture is used so the separator is always a period. The example in that comment, scale 2 with 500, still holds. I have not checked whether factoryCalibrationControl.Weight is a float, a double or a decimal. InvariantCulture uses a period for all of them, so the fix holds either way. Default float formatting may still produce exponent notation for very large or very small values. That is not a locale issue, and I am not changing it here.

Other places in the project may also build device commands from numbers without a culture, such as setpoints or other calibration screens. Those still need a look, but this change is limited to the calibration commands in this file.

A test should run the command construction under a comma-decimal culture such as de-DE with a fractional weight like 12.5. It should assert that the outgoing strings are exactly "SC1.WVAL=12.5\r" and "SC1.WLIN.V1=12.5\r" through V5. It should also confirm that a whole-number weight produces the same output as before. A test for the ordering would be useful as well: WSPAN or C{n} should not go out when the value command fails.